When the order ticket switches to a different contract, a quote from the previous contract can still show up on the new one. This happens with a quote that was buffered but not yet shown, and with one still arriving from the old subscription. Each contract should only ever display its own prices, because a stale bid/ask on the wrong instrument is misleading when placing orders.

Right now OrderTicketViewModel holds a single readonly `_pendingQuote` for the whole lifetime of the ticket. The quote loop in StartQuotes writes every incoming quote into it, and `_flushTimer` later pushes the latest value to the UI. StartQuotes calls StopQuotes first, which probably cancels the old `_quotes` token. Cancellation is cooperative, though, so the old loop can still call Set after the new subscription has begun. A value set just before the switch can also still be sitting in the buffer. Either way the next flush puts the old contract's quote on the new contract.

I could clear the buffer in StopQuotes. That still leaves the race with a late Set from the old loop, and I would need a way to tell quotes apart by contract. A simpler fix is to give each subscription its own LatestValue. StartQuotes creates a fresh instance, stores it in `_pendingQuote`, which then can't stay readonly, and the loop captures it as a local `pending`. The flush probably reads `_pendingQuote`, so anything the old loop writes lands in an orphaned buffer that is never read. I assign the new buffer before the early return for a missing contract or `!IsStreaming`, so stale data is dropped in those cases too. A test should switch contracts while the old stream is still yielding, then flush, and check that no quote from the old contract appears.